The project does not build. Call sites refer to members and signatures that no longer match. Building still imports an Arabic text-support namespace that it no longer needs. It checks a miner's mining type against a nested enum value instead of the shared resource enum. It also calls level-up and troop-loading methods with arguments that do not match their current signatures. The game needs to compile and boot again.

Building has two kinds of stale code. It checks `m_miner.m_miningType` against `Miner.eMiningType.None`. It calls `Playfield.instance.buildingLevelUp(this)` and `m_landingPadComponent.m_troop.finishLoading()` with fewer arguments than the other call sites now pass. Elsewhere, `ResourceBaseController` calls `buildingLevelUp(candidate, null, true)` and `minesLevelUp(name, -1, true)`. The resources now sit in a shared `eResourceType` with a `None` member. The cause is that resource handling is being unified on one top-level enum, and some callers were never brought along. I'll compare `m_miningType` with `eResourceType.None` and pass the explicit arguments to match the other callers. I prefer this to bringing back overloads with defaults, because one spelling everywhere keeps the calls consistent. I still need to confirm that `m_miningType` is typed as `eResourceType` and what the third `buildingLevelUp` argument means, so that passing `true` for a pending economy operation is right. The same goes for `finishLoading(true)`.

I'm also dropping the unused `ArabicSupport` using, as in the other files. The main check is that the solution compiles and the boot program moves GameController through its states. A test should also pin down that refreshResource still returns early when there is no miner or the mining type is None.